The notification-permission window tags its three analytics events (system prompt, custom OK, custom cancel) with a "lvl" value. That value comes from a level query the world model no longer offers under that name. The window should report the player's level the same way the rest of the game defines it, so these push-prompt events can be grouped by player progress alongside other events.

Right now `NotificationAskWindow` calls `_worldModel.CurrentLevel()` to fill the "lvl" parameter in three places. One is the system-prompt logging that also sends `elapsed_sec` since `DateWakeUpPushMessage`. The others are `OnClickYes` and `OnClickNo`. `IWorldModel` now documents the player's level as `Progress`, an int counting visited landmarks. That is the single definition I want analytics to use. I could put a `CurrentLevel()` wrapper on the interface instead. That would leave two names for one number, and they could drift apart, so I'm reading the property directly in all three calls. Nothing else in the calls changes: the event stays `Notification_ask_push_app_new`, the `type` values stay the same, and `OnClickYes` still clears `NeedShowPushWindow`, registers for notifications and closes.

`LocalAnalytics.LogEvent` turns int values into long Firebase parameters. So `Progress` reaches Firebase as a number, not as a string. Other callers of `CurrentLevel()` across the project probably need the same switch, and I still need to check them. A test should use a stub `IWorldModel` with a known `Progress`. It should check that each of the three paths logs "lvl" equal to that value, alongside the expected `type`. It should also confirm that `OnClickYes` leaves `NeedShowPushWindow` false.